In the test host, the death dialog built around DefaultRespawnPlayer does not go through localization. Its main, cancel and accept texts are plain strings, and the localization it is given holds nothing, so the dialog probably does not show proper localized wording. The test host should set up these three messages the way the game does: each has a key with Russian and English strings, and English shows "YOU ARE DEAD" and "RESPAWN". That way the tests check the text players actually see, not just that the dialog opens.

Right now the Text helper adds a MonoWrapString named after the given name and calls SetDefault with the literal display string ("You are dead", "Respawn", "Revive"). m_Texts is set to a new TempLocalization(0) that has no entries. If the respawn dialog resolves its MonoWrapString values through m_Texts, which is probably what that field is for, nothing is registered and the labels will not show the intended wording. The existing test only checks that the dialog becomes active and that pressing it brings the player back, so it would not notice.

I'll build one TempLocalization up front and pass it into Text. The helper will register a Russian and an English string for each key, and the MonoWrapString's default becomes the key itself ("Main", "Cancel", "Accept"). The same instance then goes into m_Texts. I could keep the literal strings as defaults and also fill the localization, but that would hide a broken lookup behind a fallback. Making the default a key means the dialog only reads correctly if localization really resolves. I'm passing 3 to the constructor on the assumption that it is a capacity or key count, with two languages per key. I still need to check what that argument means and whether Add grows the storage past it. I also need to confirm which language the host uses during tests, since the expectations are the English strings.

The test should read the UnityEngine.UI.Text under the dialog's "MainMesageOnly" child and expect "YOU ARE DEAD". It should read "CancelMessageOnly" and expect "RESPAWN". Both checks go after the dialog becomes active and before the press that revives the player.